When the transport type list is empty or null, saving writes a TRANSPORT_CONFIG section with no children. Loading that same file then fails. A save followed by a load should succeed and give back an empty transport type list, so that saved files round-trip cleanly.

The load routine gets the TRANSPORT_CONFIG node and returns false if that node is missing. It then collects the node's children, and if there are none it also returns false. The existing comment already says that saving writes exactly this empty element when the list is empty or null, so the reader rejects output the writer itself produces. A missing node is a real malformation. An empty one is a valid, legitimately empty configuration.

I'll keep the missing-node check returning false. In the zero-children case I'll set TransportTypeList to a new empty list and return true, so callers get an empty list rather than null. The normal path already builds a fresh list before adding entries, so an empty result matches what it produces. I still need to check whether callers treat false or null specially. A test should save an empty list, reload it, and confirm the load returns true with a non-null list of count zero. It should also confirm that a file with no TRANSPORT_CONFIG node still fails.